The Masking step on this GL page has to build the account and cost-centre level widths through the GLSetup business layer, which now serves those widths. It needs to do that reliably and without ambiguity, because the widths stored in session drive code masking afterwards.

Masking creates an IBLChartOfAccount through an unqualified `new ChartOfAccount()` and an IBLCostOfCenters through `new CostCenters()`. It then stores GetCOALevelsWidth and GetCOCLevelsWidthCC in Session["LevelWidth"] and Session["LevelWidthCC"]. Inside namespace alroRex.GL, those bare names probably resolve ambiguously or to the wrong type. Page classes or the GLDataLayer.CostCenters data class could share the names. The implementations that actually serve the widths live in GLSetup: GLSetup.CostCenters now implements GetAll and GetCOCLevelsWidthCC instead of throwing.

I'll qualify both constructions as GLSetup.ChartOfAccount and GLSetup.CostCenters. Renaming or adding a using alias would touch more than needed and could still collide. The other GL pages that construct ChartOfAccount get the same qualification. A test should confirm that Masking fills both session entries from the GLSetup business layer without an exception.